Opening a stored credit note that has no lines from its list, to change it, does not fail the way opening a card batch in the same state does. The card batch screen reports what went wrong and leaves saving off. The credit note screen should do the same. Today the load of such a note is not guarded, so the failure probably escapes instead of being reported. The wanted outcome is that both screens report the load failure and disable saving, and that tests check this for both screens so neither can drift back.

The existing test covers only card batches. It saves a LOT note through cxc_trans_lotes_data_save with no lines and finds it in grid_lista by client name. It then clicks cmd_modificar and asserts two things: a message starting with "[LOCAL] " appears, and cmd_grabar on cxc_trans_lotes_data is disabled. Credit notes go through a different screen. Its modification load calls cxc_trans_ncs_data_mod and deserializes cxc_notas, cxc_notas_det, cxc_pagos and the config tables, all inline with nothing catching a failure. A note stored without lines probably breaks somewhere in that sequence, and the exception leaves the screen without telling the user anything. The fix on the screen side is to wrap that whole load in a try, so a failure reaches the same reporting path the card batch screen already uses.

For the test, I don't want a second near-copy of the card batch test. The two flows differ only in note type, menu item and list form name. The save endpoint and the data form name both follow from the list name, lista + "_data_save" and lista + "_data". So I'll loop over two tuples, ("LOT", mnu_cxc_trans_lotes, cxc_trans_lotes) and ("CRE", mnu_cxc_trans_ncs, cxc_trans_ncs), and build the client name from the type so each row is unique in its own list. I'll rename the test to say it covers both. I'll set not_tip_crdb to "OTR" on the stored note. The credit note screen reads that field and looks it up in its note types, and a realistic note probably needs it to get through saving. The free-text concept field is no longer needed.

Running twice raises a timing issue. A "[LOCAL] " message left over from the first pass could satisfy the assertion in the second pass and let a broken credit note screen pass. So before each click I'll clear Ui.Messages. Then, instead of taking the next message and asserting on it, I'll wait with Ui.Until until any message starts with "[LOCAL] ". That also tolerates other messages arriving first. The failure label names the client, so a timeout says which screen did not report.

The caja account save stays outside the loop, since both notes use account 11801 and it only needs to exist once. Selecting the row by scanning grid_lista for the client name, and waiting until it is listed first, work the same for both lists, assuming the credit note list also has a not_cliente_nombre column. I should confirm that in the list form.

The test should pin down, for each screen, that opening a stored note without lines ends in a "[LOCAL] " message and a data form whose cmd_grabar is disabled. That way the user cannot try to save a note the screen failed to load. I should also check whether the credit note data form reaches the same disabled state on the failure path once the try is in place. The assertion depends on that, not just on the message.